The hooks on the shared collection-change helper have vague, inconsistent names: beyond and before here, stuffing and cleanup or mutate and persist elsewhere. Readers can't tell when each runs relative to saving. They need names that state it, with every caller updated.

In RemoveFolderHandler I pass a change lambda that records the removed requests and the folders that had auth or OAuth tokens. I also pass beyond as null, and a before callback that deletes each removed request's auth secret through SecretAccess.DeleteAsync and makes _schemas forget it. Calling that callback "before" suggests the cleanup runs ahead of saving. That would be wrong: if the save failed, secrets and schemas would be gone while the folder stayed. The removed list is also only filled once the change lambda has run.

So the helper's parameters become change, created, beforeSaving and afterSaving. This handler passes null for created and beforeSaving and puts the cleanup in afterSaving, so it only runs once the removal is stored. I'm renaming rather than adding comments at each call site, because the other handlers (SaveRequestHandler with stuffing/cleanup, RemoveRequestHandler with mutate/persist) show how far the names have drifted. Every other caller of the helper needs the same update. Tests should check that after a folder removal, every removed request's auth secret is deleted and its schema forgotten. Requests in folders that remain should be left alone.